When the consumption screen opens with a ticket code, that code is processed before the meal-period selector has its list of periods. The selected period is therefore empty at that moment. The period for the consumption should come from the loaded list, so the record is correct.

Right now the constructor configures mioBotao1 and then calls ProcessarSenha(codigo) straight away. Only after that does it bind Periodo to ProdPeriodoList.GetAll() and set DisplayMember to "Nome" and ValueMember to "ID". The comment next to the call says it plainly: RefeitorioConsumo reads Periodo.SelectedItem while no list is bound yet. So the code that handles the ticket sees no period, and it probably records the consumption without one or treats it as missing. The fix is to make ProcessarSenha run after the DataSource and member assignments, and to update the comment to match.

A guard inside RefeitorioConsumo against a null SelectedItem is another option, but it would only hide the ordering bug. Period selection would still be wrong for tickets passed in at construction. One thing I still need to check is whether a freshly bound combo already has a SelectedItem before the form handle exists. If it doesn't, the selection may need setting explicitly. A test should confirm that a ticket passed to the constructor is processed with a non-null period taken from the bound list.